The enemy class is hard to read and maintain. Local names mislead. The value used to derive an enemy's weight is called an attribute even though it is a body-mass figure. The equipment pools are called "percent" arrays even though they hold item IDs, and the slot-2 pool is labelled as boots. The ID parameter of the stats generator is a bare `i`. A few locals are computed and never used, and the HP/MP ratio getters carry noisy casts. I want this tidied so the code says what it means, with no change to how enemies are generated or how their ratios read in game.

The enemy class works, but several names say the wrong thing. In the body-generation code, height comes from strength. A per-class figure then goes through the imperial BMI formula, height squared times the value divided by 703, to produce weight. That figure is stored in `attr`, and its per-class bases are `baseStr`, `baseAgi` and `baseInt`. That suggests stat attributes when they are really base BMI values. I'll rename them `bmi`, `warriorBaseBmi`, `rogueBaseBmi` and `mageBaseBmi`. I'll also rename the two boss cases that set the value directly. Each conditional expression keeps its exact structure and operands, so every class computes the same weight as before.

The equipment section has the same problem. `helmetPercent`, `bootPercent` and `armorPercent` are filled with item IDs and passed to `getRandomValueFromArray` to fill `items[1..3]`. They are not percentages. The slot-2 pool holds IDs in the 70s, which fits shields more than boots. I'll call the pools `helmetIds`, `shieldIds` and `armorIds`. The `temp` that holds the fetched item becomes `item`, since it feeds both `spriteID` and `updateStats`. In `generateEnemyStats`, the parameter `i` becomes `enemyId` everywhere it is used: the ID assignment, the level formula and the stats seed. Loops in that method already use `j`, so there should be no clash, but I'll check that nothing else in the method refers to `i`.

Some dead locals go. In the loop that looks for action 22, `actionID` is assigned but the check reads `availableAction[i]` directly. In the sleep/regen code, `staminaCost` is computed from `action.getStaminaCost()` and then never read. Removing both changes nothing. The action lookup still runs because `hpRegen` needs it.

The riskiest part is the casts. `getPercentHP`, `getMPRatio` and `getHPRatio` divide current by max with explicit `(float)` casts. Dropping them is only harmless if `currentHP`, `HP`, `currentMP` and `MP` are already floats. If any of them is an int, the division becomes integer division and the ratio snaps to 0 or 1. That would break health and mana bars. Before I drop the casts I need to check the field declarations. If they are ints, the casts stay. I also want to watch for a zero `MP`. That case behaves the same either way, but it is worth knowing whether any enemy has no mana pool. I chose to keep the ratio getters instead of merging `getPercentHP` with `getHPRatio`, even though they duplicate each other. Callers elsewhere probably use both names, so merging them would widen the change beyond a local cleanup.

Alongside this, the shop paging code gets a similar pass. Hard-coded 12 and the loop's 60 give way to the page-size value and the slot array's length. It is the same kind of work: naming intent instead of repeating literals. None of the renames here are public except the parameter name of `generateEnemyStats`. C# callers that pass it positionally are unaffected, but I'll search for any named-argument call sites.

Since nothing should change in behavior, a test should pin the observable outputs. It should check that `getHPRatio`, `getMPRatio` and `getPercentHP` return fractional values, for example 0.5 at half health, rather than 0 or 1. It should check that a given enemy ID produces the same level and stats seed. And for a fixed strength, each class should yield the same height and weight as before, with the same slot assignments from each equipment pool.